The analytics code around Flurry reporting names the selected level's number with a vague local, `num`, and keeps some redundant casts and temporaries. This makes the attempt-counter and event-name code harder to read. It should be tidied up so that readers can see at a glance that these values are level numbers. Behaviour, the stored PlayerPrefs keys and the event names must not change.

In FlurryInformerGame, `setUpAttempt`, `getAttempts` and `getGoalAttempts` each read `GlobalDataKeeper.runtime.selectedLevel.num` into a local called `num`. They build a PlayerPrefs key from it: the optional prefix plus "AttemptNum", or "GoalAttemptNum", plus the number. The name `num` says nothing about what the value is. I want to rename it to `levelNumber` in all three methods. The key strings have to stay exactly as they are, because stored counters are looked up by these keys. Any change to the text would reset players' attempt counts. The default of 1 in the getters also stays.

The class that creates FlurryInformerGame uses the same pattern when it builds the finish-level event name. I'll rename that local there too, so both files read the same. I'll also fold the `str` temporary into the `LogEventWithParametrs` call. While in that class, I'll drop the needless cast to FlurryInformer and the `(object)` cast before `new WaitForSeconds`. This is a pure rename and cleanup. A test, if any, should check that the key strings for a given level, such as "AttemptNum" plus the level number, and the "finish_lvl_" plus level event name come out unchanged.